Several commands of the symbol library manager have no end-to-end test: deleting a paragraph (by reference only versus completely), creating a new hierarchy that copies the selected one's references, adding a new symbol through the menu, taking a paragraph with its symbol from an imported library by drag and drop, and printing the report for all symbols versus only the selected one. The graphics keyword test also never checks that a renumbered keyword is saved under its new number. These paths should be covered at the dialog level so regressions surface before users see them.

The UI test class already drives the manager dialog through its menus, answering modal dialogs with `Answer`. It has a helper, `Scalar`, that opens a connection, runs a statement with `?` parameters and returns the first value. It is also used for INSERTs into `Objektdatenfeld`, so the name is misleading. I'll rename it `Execute` and state in its summary that it runs any statement and gives the first value or "". The other test class can then call `PzvJobTests.Execute` to insert its `PZV_Symbol` rows with the hierarchy number as a `?` parameter instead of concatenating it into the SQL.

Selecting a paragraph is repeated in three places. Each builds the tree, calls `SetSelectedParagraph`, and in `ParagraphWithSymbols` also calls `AddFilesFromDb`. I'll pull these into `SelectParagraph` and use it from the wizard and layout tests too. Those two tests then also get the explorer list filled. That should be harmless, and it matches what the dialog shows after a real selection.

For the graphics test, the keyword is added as "Schraffur". I'll then select its row in the property grid, answer the numbers dialog with "2", and click `tbNumbers` before saving. The expected row then becomes `HATCHNAME_2` with value SOLID. That pins down that renumbering survives the save.

The new tests each need to pin one observable effect. For deletion I'll create two paragraphs and delete the first by reference and the second completely, by setting `rbComplete`. After both, no `PZV_Symbol` rows refer to either, and `PZV` holds only the first id. That query assumes the fresh library has no other paragraphs, which probably holds for the fixture. For the new hierarchy I'll check the selected description and that the number changed. The symbol's paragraph must also be the same in both hierarchies. This replaces the `CopyHierarchyRef` assertions in the lower-level test, so I'll drop those there. For the new symbol, the selected symbol's description must be stored and its paragraph must be the selected one.

Import is the awkward one. The other library goes into an `Import` subfolder of the library directory, so its system database is the one in the folder above. I'll create a paragraph and symbol there and open it with `OpenImportDb`. Dropping needs `OnDragDrop` on the tree's `tvEx`, which is protected, so I'll invoke it by reflection. The DragEventArgs carries the import tree's first node and screen coordinates just inside the library's root node bounds. Those bounds come from `PointToScreen`, offset by 2 so the hit test lands on the node. The ids must be kept: the symbol's paragraph in the library is the imported paragraph id, and its description is readable.

For the report I don't want a printer. A small `PrintController` subclass hands out a Graphics on a fresh Bitmap per page and disposes it at page end. With 30 symbols the full list should need more than one page. After selecting one symbol and checking `rbShowSelection`, the selection should print exactly one page. Counting pages is coarse but stable. Comparing bitmap content would be brittle across fonts.